The org import endpoint in OrgImportController casts StatusCodes.Status412PreconditionFailed to int before passing it to StatusCode. The cast adds nothing and clutters the two failure branches. It should go, with the 412 responses and their bodies staying exactly as they are, to match a wider cleanup of redundant casts.

When ReadOrgsFromExcel returns nothing, or ConvertToOrgModel reports IsIllegal, the import action returns StatusCode((int)StatusCodes.Status412PreconditionFailed, …) with a serialized JSON body. StatusCodes.Status412PreconditionFailed is probably already an int constant, which makes the cast a no-op. Dropping it should leave the same StatusCode overload selected and the same 412 result. Other files are getting the same treatment: a (double) on a literal, an "as NewProjectResponse" after a generic RequestAsync, "as IEnumerable<string>" inside Except, and "as IProject" on Project.

I'm removing only the cast in both branches. The response payload, including msg, errors and the existing isSucc = true, stays as it is, because changing it is outside this cleanup. If StatusCodes turns out to be an enum somewhere in this project rather than int constants, the cast would be needed, so I'll check that it compiles. A test should assert that a bad Excel file and an illegal import both still return status 412 with the same JSON body.